The customer screen's search has no automated coverage for its filter controls or for loading more results while scrolling. Branch selection, pay type, the class checkbox, the store-type checkbox and the "총고객수" total label can regress without anyone noticing. The same is true of paging: the grid shows the first fifty matches and is meant to load the rest when the user scrolls to the bottom. I want tests that drive the real form against the database and prove each filter narrows the results correctly, the total is right, and scrolling to the end brings in the remaining rows.

The existing tests open FrmCustomer through Open(), type a term with Search(form, text), and read the grid returned by Grid(form). They do not exercise the combo boxes or checkboxes that narrow the search, and they do not cover paging. A regression in how the form builds its query from s_company, s_etc4, checkBox1 or checkBox2, or in the scroll handler that appends rows, would go unnoticed. I want tests that seed rows and assert the exact set of names shown. Other setups are possible, but seeding gives results I can fully predict.

For the filters I insert four N_CUSTOMER rows that share a unique prefix from Unique(...), so other data cannot leak in. Each row differs in exactly the attributes I want to separate. A is branch 00001, class 4, pay 2, type 1. B is branch 00001, class 1, pay 1, type 1. C is branch 00001, class 4, pay 1, type 7. D is branch 00099, class 1, pay 1, type 1. With no branch selected the test expects A, B and D, so the default search leaves out the type-7 row C. Selecting 00001 drops D. Setting s_etc4 to "1" leaves only B, because C also has pay 1 but stays excluded as type 7. Checking checkBox1 after clearing s_etc4 leaves A, the class-4 row. Adding checkBox2 switches the result to C. Row order in the grid is not the point, so a small Names helper reads F_CUST_COMPNM from every row and sorts the names before comparing.

One assertion deserves care. Once the branch is 00001 the grid shows two names, yet the test expects textBox2 to read "총고객수 : 3". That total probably counts every row in the branch that matches the term, including the type-7 one. I am pinning the form's present behaviour here, and it is worth a look at the count query to confirm that is intended.

For paging I need more than fifty matching rows without writing them out one by one. I insert from N_DEPNOW and N_DEPNOW1 using the prefix plus F_DEPNO, with a marker letter so the names stay distinct. The first search must show 45 rows, which checks that a result below the page size loads fully. A second insert from N_DEPNOW raises the total to 85. The next search must then show exactly 50 rows, with the label reading "총고객수 : 85". Those counts rest on how many rows the two seed tables hold, so the seed data has to stay stable.

Triggering the load is the awkward part. A real scroll is hard to produce in a headless UI run. I call ShowTabOf(form, "dataGridView1") first so the grid is laid out and GetDisplayedRowsCount returns a real number. I then use reflection to read that private method and to invoke dataGridView1_Scroll with a SmallIncrement ScrollEventArgs whose new value puts the last visible row at index 49. Going through reflection ties the test to private member names, but it drives the same handler the UI uses, whereas setting FirstDisplayedScrollingRowIndex might not raise the event reliably.

The test then asserts that the grid holds all 85 rows, proving the next page was appended rather than the first page being reloaded. Nothing outside this test class needs to change.